One test in the TALDANEX test suite checks two unrelated things: the viewport's range and change tracking, and MapEventArgs' world coordinates. Its name mixes both. I want each test to cover one behavior, with a name that says what it verifies, so a failure points clearly at the cause.

The test ViewPortRangeAndMapEventArgs builds a ViewPort2D rotated by PI/2 around origin, reads ViewRange, and asserts that ViewChanged is false until Center is set to (1,1,0), after which it is true. At the end it also creates a MapEventArgs, sets WorldX to 5, and checks WorldLocation.X. That last part has nothing to do with the viewport. If it fails, the report blames a test that looks like a viewport test, and the combined name hides what is covered.

I'll take the MapEventArgs lines out and rename the test ViewPortRangeFollowsRotationAndCenter, so it covers only the range under rotation and the ViewChanged flag after a center change. The viewport assertions stay as they are. The check that setting WorldX shows up in WorldLocation.X should still live somewhere. I need to confirm a dedicated MapEventArgs test exists in the suite, or add one, so that coverage isn't lost quietly.